In the media list, sorting by the "Date added" column orders items by their creation date, and sorting by "Creation date" orders them by the date they were added. Each column should sort by its own date, so the visible order matches the values shown.

In the comparer's switch on the sort column, the DateAdded case calls DateTime.Compare on x.CreationDate and y.CreationDate. The CreationDate case compares AddedDate. The two bodies are crossed, so every sort on either date column uses the wrong property. The headers and the dates in the cells themselves are probably fine. Only the order is wrong, and that is easy to miss whenever the two dates happen to rank items the same way. The fix is to swap the two comparisons so each column compares its own property. Nothing else has to change.

The test needs two items whose creation and added dates rank them in opposite orders. One is created earlier but added later, the other the reverse. Sorting ascending by DateAdded must put the item added earlier first, and sorting by CreationDate must put the item created earlier first. A small FileMedia subclass that overrides CreationDate and AddedDate can supply these fixed dates.